Every test file in the Tests project opens with the same long block of using directives. This is repetitive noise that drifts out of sync between files. Each file should list only the namespaces it alone needs, with the common ones declared once for the project.

This test file opens with a long block of usings. Most of it is the same one that nearly every other test file in the Tests namespace carries: System, System.Collections.Generic, System.Data, System.Linq, System.Net.Http, System.Threading.Tasks, BelraBex, DatabaseHandlers and its DatabaseInterface, Infrastructure.Common.Models, the Microsoft.Extensions configuration and DI namespaces, Newtonsoft.Json and Xunit. The file that already declares `global using static Tests.TestDb` is the natural home for these, so I move that shared set there as global usings. I prefer this to an ImplicitUsings or project-file approach because the shared set is project-specific and sits next to the existing global.

In this file I keep only what is local: System.Diagnostics, System.IO, System.Net.Sockets, System.Text and the two Infrastructure.Common namespaces for SdlReportModels and Structs. Some files still use System.Net or System.Threading, so those stay per file. I also need to check that no global import now causes an ambiguous name, such as a type in Data against one in Models. The test of this is that the project still compiles and the existing tests pass unchanged.